The global settings model no longer builds now that the WeltaVan library is being dropped. Enums such as the database type, release type, toolbar dock and access tool type now come from the Helium and ZalreLia abstraction packages, and several member names differ. The user manager should come from ZalreLia's helpers instead of Helium.Core, and user permissions must resolve to the Helium abstractions type. Image-cache helpers elsewhere also need a folder property on the settings. Settings loading, release-type labels, default release-type weights and database-specific behaviour should all work as before once it compiles.

Right now HeliumGlobal imports WeltaVan and relies on its enum spellings: ToolbarDock.None, AccessToolTypes.None, ReleaseTypes.Concert, Dvd and Ep, and DatabaseTypes.Postgre. UserManager is a pass-through to Helium.Core.Utils.UserManager.Instance. ActiveUserPermissions is declared with the bare name UserPermissions. With WeltaVan gone, none of those references resolve. Sibling files in the models project are already switching to Helium.Abstractions.Types and spelling things MySQL. So this file has to move to the same types, or the project stays broken.

I'm replacing the WeltaVan using with ZalreLia.TagFormats and Helium.Models, and renaming each enum member to its new spelling. The release-type label switch maps LivePerformance, DVD and EP to the same RT_ resources that Concert, Dvd and Ep used, so the display text doesn't change. The default release-type weight table keeps its weights: EP 17, LivePerformance 14, DVD 13. The string-prefix property still returns "N" for PostgreSQL. The access check returns true for NoLimit where it used to for None. For UserPermissions I'm fully qualifying Helium.Abstractions.Models.UserPermissions rather than adding another using. With several namespaces now imported, a bare name is probably ambiguous, and the explicit name settles it without affecting other lookups.

The legacy VerticalToolbar shim needs a closer look. It used to move the toolbar to the right only when the dock was None. The new ToolbarDock appears to have no None, so I'm comparing against Top instead. My assumption is that Top is the default or unset state in the new enum, which still needs confirming. If it is, an old settings file with VerticalToolbar true and no explicit dock still ends up docked Right. If Top is a real user choice, a legacy true value would override a deliberate top dock. The getter still always returns false, so the property is never written back as true.

UserManager now comes from ZalreLia.Helpers.UserManager, created once as a get-only initialized property instead of forwarding to the Helium.Core singleton. HeliumGlobal is itself reached through Instance, so in practice there should be a single manager. Any code that went straight to Helium.Core.Utils.UserManager.Instance, though, now holds a different object than the settings do. I need to check callers for shared state, such as the logged-in user, that assumes one instance. The property stays JsonIgnore, so serialization is unaffected.

The new album-picture cache helper reads HeliumGlobal.Instance.ImageCacheFolder, so I'm adding a JsonIgnore alias that returns ImageCacheRootFolder. I'm not renaming the existing property, because other code probably sets and reads ImageCacheRootFolder. An alias keeps both names consistent without a second stored value. The wider swap also touches files outside this one: the field-length helpers compare against MySQL where they used MariaDb, and the connection type defaults to MySQL. Those files still need checking for anything else that referenced WeltaVan.

For tests, I want the release-type label lookup to return the live-performance, DVD and EP resources for the renamed members. The default weight list should keep its order and weights. The access check should return true for NoLimit. PostgreSQL should yield "N" and other database types should not. Setting LegacyVerticalToolbar to true on a Top-docked instance should switch it to Right, and should leave other docks alone. ImageCacheFolder should always equal ImageCacheRootFolder, and neither should appear in serialized JSON.